When a UI test hits an unhandled error in an event handler, or a dialog opens that nobody answers, the run hangs forever instead of failing. Tests should fail with a clear reason, so an unattended run finishes and reports the problem rather than stalling.

Today Run queues the body onto the UI thread, catches only exceptions thrown directly by body(), and then blocks on done.Wait() with no limit. An exception raised inside a WinForms event handler, for example one fired by PerformClick, probably never reaches that Try. It goes to Application.ThreadException instead, and the default handling shows an error box that waits for a click. The same goes for any message box the test did not expect to answer. Either way done is never set and the test process sits there.

I attach a handler to Application.ThreadException for the length of the body and detach it in Finally, so the handler does not leak into later tests. The handler stores the exception in failure, and the existing rethrow reports it. I also give the wait a 90-second limit and throw a TimeoutException that says a dialog may be waiting. I keep the timeout generous rather than tight because slow tests should not fail by accident. One caveat: on timeout, the UI thread may stay stuck, and later tests could still be affected. The settings-file cleanup and the order-independent address check are separate test fixes that ship with this. A test should confirm that an exception in a click handler fails Run with its message, and that an unanswered box ends in a timeout.